When the app runs under a culture such as de-DE, the SWMM input file it writes breaks. Simulation dates and the dates in exported or integrated time series rows come out with that culture's separators (dots) instead of the month/day/year form with "/" and ":". SWMM then misreads them. The dates must be written in the fixed format whatever the machine's culture is.

Today GetDatasForFileExport and GetDatasForFileIntegration format each DateHeure with the custom pattern "MM/dd/yyyy HH:mm:ss" but no format provider, so the current culture applies. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. Under de-DE the date becomes 01.01.2024 while the value, already formatted with CultureInfo.InvariantCulture, stays fine. The fix is to pass CultureInfo.InvariantCulture to the date ToString call as well. I prefer that to escaping the separators inside the pattern, because it matches how the values are already handled and keeps the pattern readable. I also update the comment.

The simulation options set START_DATE, START_TIME and the related REPORT and END properties in SetSimulationDates with the same kind of culture-dependent call, so they need the invariant culture too. Its comment currently explains the culture dependence and needs rewording. A test should run the model under de-DE and check that the written inp file contains "START_DATE\t01/01/2024" and a time series row starting "TS_J1\t01/01/2024 11:50:00\t". The test must restore the original culture in a finally block.